The sector controller's read endpoints all store the mapped result in a one-letter local named `r` before wrapping it in the success response. Sibling controllers use `r`, `rq`, `s` and `d` for the same thing, so the naming is inconsistent and tells a reader nothing about what the variable holds. I want every sector action to name its mapped result after what it is: a single DTO for single-item lookups and a collection of DTOs for set and keyword lookups. Responses and behaviour must stay exactly the same. This is purely for readability and consistency across the controllers.

Every read action in the sector controller follows one pattern. It awaits a `_sectorService` call, maps the result with `_mapper.Map` to one of `TerSectorDTO`, `ViewTerSectorDTO` or `ViewTerSectorBaseDTO` (or a `List<>` of one of them), stores that in a local called `r`, and returns `Ok(ResponseHelper.SetSuccessResponseWithData(r))`. This holds for the by-id, by-code, by-ids set and keyword (`GetAll`, `GetAllFull`, `GetAllBase`) variants. The name `r` gives no hint of whether the value is one object or a list, and the neighbouring controllers have drifted to `rq`, `s`/`d` and similar. The whole need is naming.

I'll rename the local by shape. Single-item actions (`GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode`, `GetBaseByCode`) get `dto`. Actions that map to a `List<>` (`GetSetByIds`, `GetFullSetByIds`, `GetBaseSetByIds`, and the three `GetAll` variants) get `dtos`. The same convention goes into the family, report and signature controllers, so a reader moving between them sees one vocabulary. In the signature controller the raw service result also has its own local, which becomes `signature` so it is kept apart from the mapped `dto`.

I could also inline the map call straight into `SetSuccessResponseWithData` and drop the local altogether. I'm not doing that. Several of these actions have comments sitting between the mapping and the return, explaining null-to-null mapping and the shared envelope shape. A named local keeps those comments next to the value they describe and leaves a clear place for a breakpoint. I'm also not collapsing the twelve near-identical actions into a generic helper. That would be a structural change, and this task is only about readability.

Nothing about behaviour should move. The service calls, destination types and arguments stay as they are, and so do the wrapper call and the `Ok` result. The null cases the comments describe still apply unchanged: a null single result maps to null and yields a 200 with null data, and a null collection maps to an empty list. This work does not fix them. Routes, `ProducesResponseType` attributes and parameter binding (`[FromBody] List<int> ids`, `[FromQuery] string? cmmKeyword`) are left alone. Because these are plain locals, nothing outside each method can refer to them. The only risk is a missed occurrence that leaves a dangling `r`, and the compiler catches that.

The other controllers share the pattern but not every detail. Family passes `null` as a second argument to the wrapper, and signature uses the explicit generic form `SetSuccessResponseWithData<GenSignatureDTO>`. Those call shapes have to stay as they are, with only the variable name changing. I also need to check each file for any other single-letter local in the same style so the convention ends up applied everywhere and not half-done.

No new test is really needed for a rename. Existing controller or integration tests, if any, should still pass. If I want something pinned down, a test on one single-item and one list endpoint can assert that the success envelope still carries the mapped DTO and the mapped list, plus an empty list for a null collection. That confirms the rename didn't cross a variable between actions, for instance returning a single-item result where a list was expected.